The edit panels override differently named hooks for the same job: AddComponents, ObjectToForm, InitializeBindings, SetupBindings and ConfigureUI. They also set docking and sizing through differently named properties. The panel base API is being unified, and this market-data config dialog has to follow it so it still compiles and binds its controls.

Right now the dialog overrides AddComponents. In it, it binds cb to MarketDataConfig.InstanceId and adds it. InitializeComponent assigns this.LayoutDock = DockMode.None and this.SizeKind = SizeNamespace.SizeMode.Default. Most of the other panels that change alongside it use other names for the same override or for those properties. The shared base probably now exposes one hook, BindControls, and setter methods, SetDockMode and SetSizeMode, in place of the assignable properties. If so, the old override would no longer compile.

My plan is to rename the override to BindControls and leave its body as it is. I'll swap the two property assignments for SetDockMode(DockMode.None) and SetSizeMode(SizeNamespace.SizeMode.Default), which keep the same values. I'm adding a using for LayoutNamespace because the new setters or DockMode probably resolve there, and I still need to confirm that. I won't rename the panel's own members such as Name or Size. A quick check should confirm that the dialog still binds its controls when opened, and that it still lays out undocked with default sizing at 490 by 97.